In the car-selection swipe code, the names say little: the horizontal swipe delta is called `blank`, and the arrow method takes a bool called `dir` with no hint which way is true. I want the names to say what they mean, with no change in behavior.

In Swipe, `blank` holds touch.position.x minus previousTouch.position.x. A positive value steps toward the left end: newPos is held at -5 and curAuto at 0, or else curAuto goes down. A negative value steps toward the right end: at newPos >= 55, curAuto is held at 2. Renaming it `deltaX` says what it is. In SwipebyArrow, the `dir == true` branch is the one that decreases curAuto and stops at -5, so `left` is the right name. The final `else if (dir == false)` can only ever be true once the first branch fails, so I make it a plain `else`. That leaves no path where a bool falls through. The method keeps its name, because whatever calls it, probably UI arrow buttons, needs no change, and a parameter rename does not break positional callers.

I also clean up similar odd names in Road and TrafficManager at the same time. A test should pin down that true/positive delta still decrements curAuto and stops at the left end, and false/negative delta still clamps at the right end.